On the create-event and manage-event forms, typing something that is not a number, such as "ten" or "many", into the user or drone limit fields and submitting misbehaves instead of rejecting the input. Submitting should show a "Field error" alert asking for a number, and the user should stay on the form to fix the value.

When the event is created or updated, the handler awaits Check(), which probably parses the UserLimit and DroneLimit text. A non-numeric value throws a FormatException out of that await. Nothing catches it, so IsBusy is left true and no alert appears, or the async void handler crashes the page. The fix is to wrap the Check() call in both the create and update handlers. On FormatException the handler clears IsBusy, shows "Field error" with "Invalid user or drone limit.\nPlease type a number.", and returns without navigating. I could instead switch the parsing inside Check() to TryParse, but wrapping the call keeps Check's contract unchanged and catches the error wherever in Check it comes from.

The tests in this file should pin down both paths. In manage, typing "many" into DroneLimit and tapping Update must show the exact alert text, and the screen must still be SingleEventManage. In create, typing "ten" into UserLimit must show the same alert. After that, entering 10 must let the existing date validation alerts appear as before, which proves the form stayed usable.